The remaining balance shown for a workshop participant is worked out from the workshop's full fee minus what the member has paid. This disagrees with the participant's effective fee used elsewhere. The members grid shows wrong amounts owed. It should match the effective fee.

Right now RemainingAmount returns null when Workshop is not loaded and zero when PaymentStatus is Exempted. Otherwise it computes Math.Max(0m, Workshop.Fee - AmountPaid) inline. That inline formula uses the raw workshop fee. The class already has an Outstanding helper that takes a base fee. It probably applies whatever adjustment makes up the participant's effective fee, such as a discount or an agreed amount, and clamps at zero. Because RemainingAmount skips it, the grid value and the model's own idea of what is owed drift apart.

I'll keep the null and Exempted branches as they are and send the non-exempt case through Outstanding(Workshop.Fee), so there is one source of truth. I'll also update the summary to say it is based on the effective fee. RemainingDisplay builds on RemainingAmount, so it should pick up the fix without changes, but its formatting still needs a look. A test should pin down a participant whose effective fee differs from Workshop.Fee, an overpayment staying at zero, Exempted returning zero, and a missing Workshop returning null.